The auto-update flow doesn't compile. The routines behind the update dialogs no longer accept the credentials interface that this code passes in. Updating the client should work as before, for both the primary and the reserve server credentials, so that users can still check for and download updates.

ProcessUpdateInternal receives IGardalorClientServerCredentials, and reservCredentials defaults to null. It hands these straight to _autoUpdateRoutines to check whether an update is needed, to check whether the package exists on the server, and to download. Those routine methods now appear to take the concrete Credentials type. The related auto-update code elsewhere is also being moved onto concrete types, for example WaitDialogHost in its wait-dialog lambda. Casting at each call site is the smallest fix. Widening the routines back to the interface would push against that move, and a broad refactor isn't needed here. I should double-check that nothing passes a credentials object of some other type into this method.

A direct cast of null yields null, so the optional reserve credentials still pass through unchanged. What the routine then does with that null still needs a look. Any non-Credentials implementation would throw InvalidCastException, so a test should cover ProcessUpdateInternal with a real Credentials instance, with and without reserve credentials.